Today the program finds its defaults file and string files through the application domain's base directory. That is wrong when the program runs as a native single-file bundle, and it does not let tests load preferences from a folder they choose. Every lookup should go through a single program folder that the caller passes in. Tests also need to register their own startup modules on the host.

Main currently calls Preferences.Load with the defaults file path built from AppDomain.CurrentDomain.BaseDirectory. Inside Load, RootDirectory is also set to BaseDirectory, and StringFactory builds its paths from BaseDirectory too. I want the program folder to have one source. So Load takes a root directory, records it as RootDirectory, and reads defaults/preferences.xml under it. StringFactory then reads the RootDirectory preference. In Main, I take the folder of the InitStartup assembly's Location. In a native bundle the assembly has no file, so Location is empty and GetDirectoryName returns null or empty. In that case I fall back to the folder of the current process's first module. I use IsNullOrEmpty because both results are possible.

The tests construct InitStartup directly and register fake modules, so Add becomes public. I am also extending the CreateModules comment to say what each argument of Add means. The test helper copies a stub printer folder, loads preferences from the test bin folder, and creates the LogDirectory. A host test should check that a module registered with Add starts, receives forwarded prefixed arguments, and shuts down. A routing test should check that a stopped module starts again only when StartIfStopped is true.